Login fails with an index-out-of-range error when the stored OC last-sync value splits into fewer than six parts. Login should still complete in that case: send an empty 5080 value and use a default sync time, so a bad stored value does not block users.

Right now the code builds strOCTime from arrOCLastSyncTime[0] through [5]. It then builds the OCLastSyncTime DateTime from the same six parts. Both steps are guarded only by arrOCLastSyncTime.Length > 0. So a value with one to five parts gets past the guard and throws when it reaches the missing index. I will raise both guards to Length > 5, which matches the highest index read. Anything shorter then leaves strOCTime as the empty string and OCLastSyncTime as default(DateTime). That is the same fallback the empty case already used. The CO date-time code in the other file gets the same kind of length check.

One thing remains. With the default time, the diff from DateTime.Now.Subtract is very large. Whatever reads diff should probably be checked to make sure it copes with that. A test should feed an empty value, a five-part value and a full six-part value, and check the 5080 tag and that login still succeeds.